Several places send messages by passing the constant's qualified name as a quoted string, such as the download-queue-empty notice, instead of the message identifier itself. Receivers that match on the real identifiers may ignore them. Every sender should pass the identifier defined on BspfMessageArgs.

In the daemon, once the queue is empty and the user and server match the current context, SendBspfMessage is called with the literal text "Com.Pelvitia.Bspf.Lib.Dto.BspfMessageArgs.MSG_DOWNLOAD_QUEUE_EMPTY". That is the constant's qualified name written as a string, not the constant's value. Unless the constant happens to hold exactly that text, handlers comparing against BspfMessageArgs.MSG_DOWNLOAD_QUEUE_EMPTY probably never match. The same pattern shows up for login finished, API key update, action bar refresh, save setting, too many requests, update available, new browser, show message and show toast.

I'll reference the constants directly in every one of these calls. The compiler then catches typos, and renaming a constant follows through. A shared helper would be more than this needs. I still need to check whether any receiver or platform layer matches on the qualified-name text, because that code would break once the real value arrives. A test should send the queue-empty notice and assert the handler sees an identifier equal to the constant.